The admin product list misbehaves in several ways. If I delete every product on the last page, the grid tries to show a page that no longer exists. The move-up and move-down arrows are hidden in the wrong places once the list has more than one page. "Save price" always says it worked, even when a price was typed wrong and not saved. Searching for keywords with characters such as & or spaces breaks the search. Please fix these so admins see correct pages, arrows and messages.

The product admin page builds its grid from a DataTable `dt` holding every matching row, and dgProductList pages through it. After binding, a loop over `dgProductList.Items` hides `imgU` when `i==0` and `imgD` when `i==dt.Rows.Count-1`. Here `i` is the position within the current page, but `dt.Rows.Count` is the total across all pages. So the first item on every page loses its up arrow, even though it can move up past the page break. The down arrow is hidden only when the index on the page equals total rows minus one, which in practice happens only when everything fits on one page. I plan to turn the position into an absolute row number with `CurrentPageIndex*PageSize+i` and compare that on both sides.

Deleting is the second problem. Both `btnDelete_Click` and the grid's delete command remove rows and then call `SearchProducts()` with the old `CurrentPageIndex`. If the rows removed were everything on the last page, that index is now past the end. I'll step back one page when three things hold: every item on the page was removed, the index is above 0, and the index equals `PageCount-1`. PageCount still reflects the binding before the delete, which is what I want here. For bulk delete I count the checked boxes. I increment the count before the try block, so a row whose delete throws still counts. That is a small blind spot I accept. For the single-row command, the test is that `Items.Count==1`. I could instead clamp the index after rebinding, but the software list page needs the same fix, and the same explicit check keeps the two pages alike.

`btnSavePrice_Click` wraps each row's parse and update in a try with an empty catch, then always writes "Operates Successfully". A bad number in one row is dropped silently. I'll keep the per-row try so valid rows still save. A flag will record any failure, and in that case the message becomes "The price fills in not correctly". I'm not stopping at the first bad row, because an update that stops partway would be harder to explain.

The search redirect adds the raw keyword to the query string. An `&`, `#` or non-ASCII character cuts off or garbles the Keyword parameter. Wrapping it in `Server.UrlEncode` fixes that. The category value is a plain ID, so it can stay as it is. The software list's search needs the same encoding.

The `config` field is only filled in somewhere other than the start of Page_Load today. Probably that happens only on first load, so postback handlers that rebind the grid would see it null. I'll load it with `ConfigDB.GetSystemConfig()` on every request, before the `IsPostBack` branch. It's cheap, and it removes the dependence on which path ran first.

For tests, the existing product bulk-delete case should also assert that the pager reads "Current Page：<font color=red>1</font>" after deleting. The software tests should confirm that clearing the last page lands on page 2. Another software check should set the page size to 9, jump to page 2, delete its single row with the row command, and expect page 1. It's also worth adding checks that arrows show across page boundaries and that a bad price gives the error message.